The event banner item in the event list does nothing today. Creating one does not place a banner under its parent. The banner image is not shown. Tapping it does not tell the owning screen which event was chosen. The banner should appear with its event art and report taps to its owner, so players can open events.

Right now UI_EventBannerItem is a shell. The Target setter discards its value. The static create does nothing. setData ignores the EventInfo, and onClick_EventBannerItem is empty. No banner is ever instantiated, and tg is never assigned, so a click handler that used it would have nothing to send to. I'll follow the same pattern the sibling items use, such as UI_EventMissionItem and UI_SupportItem. create loads the prefab through Constants.ResourcePath.UI_EVENT_BANNER_ITEM_PREFAB and attaches it with NGUITools.AddChild. It then sets Target and calls setData. The click forwards via SendMessage to the target instead of holding a direct reference to a specific screen type, which keeps the item reusable.

setData stores the event through EventInfoData, which presumably backs the data field that the click sends. It also sets sprite.spriteName from AssetName. I still need to check that this setter actually assigns data. If it doesn't, the click will send null. A missing sprite name in the atlas would just render blank. A test should confirm that create parents the node, shows the right sprite, and sends "onClick_EventBannerItem" to the target with the same EventInfo.